The public getters on Guardian (base and enchant attack and shield, evolution group) forward to helpers whose names say nothing, such as smz, kgd, svv, kgf and kga. Give those helpers names that say what they compute, so callers and maintainers can read the stat code.

In this partial class, GetBaseAttack, GetEnchantAttack, GetBaseShield, GetEnchantShield and GetEvolutionGroup each just return smz(), kgd(), svv(), kgf() or kga(). Those helpers live in another part of Guardian. There, smz is attack minus the enchant part, kgd is attack minus (8 + 4 * level), svv is half of (50 + 20 * level), kgf is the enchanted half-HP minus svv, and kga returns GetEvolveGroup(). The names hide all of this, so anyone reading the wrapper has to jump to the definition.

I'll rename the helpers after what they return: GetAttackWithoutEnchant, GetAttackFromEnchant, GetShieldWithoutEnchant, GetShieldFromEnchant and GetEvolutionGroupId. I won't drop the wrappers, because public callers probably depend on names like GetBaseAttack. The helper bodies and their calls into each other need updating together, and so do the Isabel board UI and the evolve-skill code. Behaviour must not change, so a test should check that each wrapper returns the same value as before for a given level and enchant.